The HMAC secret that signs the portal token is compiled into the executable as a fixed placeholder. Each deployment needs to supply its own secret through its environment, without rebuilding. The kiosk start test should confirm that the signature is computed from whatever secret the environment provides, not from a value baked into the binary.

Right now `AppBrivenoTokenHelper.SharedSecret` is a private const. The start test gets its value by reflection, using `GetField` with `GetRawConstantValue`, and then recomputes the HMAC over the decoded `appToken` payload to compare it with `sig`. I am turning the secret into a static property. It reads `APPMELBELIX_SHARED_SECRET` and falls back to the old placeholder when the variable is unset. After that, the reflection lookup stops working: there is no const field left, so `GetField` probably returns null. Reaching into a private member was brittle anyway.

It is simpler for the test to own the value. It sets the environment variable to a known string, "teszt-titok", before writing the config and calling `Start`, then builds the expected HMAC from that same literal. This proves the runtime secret really comes from the environment. The `System.Reflection` using goes away. One thing still needs a look: whether `Kiosk` runs the app in-process or as a child process. A child would only inherit the variable if it is set before launch, which it is here. The variable is process-wide and is not cleared afterwards, so other tests could probably see it.